The AudioTriggerOCX interop wrapper cannot raise or subscribe to the control's AudioTrigger event. The event delegate exists, but the class and its COM interface do not expose it. Host code needs to handle AudioTrigger events from the audio control, just as it does for the other OCX wrappers.

Right now the AudioTriggerOCX namespace defines the class with extern methods such as stopMonitor and monitorSound, a hidden sink-helper class, and the __AudioTrigger_AudioTriggerEventHandler delegate. No event member uses that delegate, so callers have nothing to subscribe to. The usual interop shape is a coclass interface that combines the dispatch interface with an event interface, and it is missing here. The event interface carries ComEventInterface, which points at the __AudioTrigger source interface and the __AudioTrigger_EventProvider.

I will add an extern AudioTrigger event on the class. I will also declare the AudioTrigger coclass interface (ComImport, its Guid, CoClass pointing to AudioTriggerClass) and the __AudioTrigger_Event interface. This matches what the MotionPlayer and LaunchMon wrappers get, which keeps the wrappers consistent. The event provider type still needs a look to confirm it exists and compiles. A test should check that subscribing to AudioTrigger on the interface type compiles and resolves through the event provider.